The registration handler reads many optional fields out of the request message (secondary contact names, emails and phones, preferred contact method and time, and address parts such as country, state, city, zip code and time zone). Each read uses a throwaway out variable with a meaningless numbered name like valueF, value3 or value14. That makes the code hard to read and review, and mismatches between key and variable are easy to miss. Give these variables descriptive names that match the keys they read, and change nothing about how the handler behaves.

Right now every optional lookup in this handler has the same shape. It calls request.MessageHeader.Message.TryGetValue with a string key and an out object?. If that returns true and the value is not null, it uses ToString(). Otherwise it falls back to string.Empty, or to "NA" for the State key. The out variables are called valueF, valueL, then value3 through value14. The numbers track nothing except the order in which someone typed them. Nothing links value12 to "City" except that it sits on the same line.

This only matters for readability, but it matters there. In a block of identical initializer lines, the only sign that each line reads the correct key is that the key string and the variable agree. With numbered names that check is impossible. A copy-paste slip, where a variable is declared on one line and tested on another, would compile without complaint if the types line up. Naming each variable after its key, such as secondaryFirstNameValue, secondaryEmail1Value, preferredTimeValue, stateValue and zipCodeValue, makes any such slip easy to see.

I could pull all of this into a helper that takes the message and a key and returns a string with a default. The file already uses small getters like GetAddress1 and GetPrimaryPhone1. That would be a bigger change, though, and the task is only to rename. I'm keeping the inline pattern so the behaviour cannot shift. Renaming local out variables inside expression bodies is the smallest edit that fixes the readability problem.

Scoping needs some care. Out variables declared inside an object initializer or a local declaration can reach into the enclosing scope. So each new name has to be unique within its method, and it must not clash with existing locals. The clearest risk is in the main method, which already has a local called country. The address method's out variable therefore gets the name countryValue rather than country. Those lookups sit in a different method, but the distinct name keeps things clear anyway. The secondary names live in the method that declares the country local, and secondaryFirstNameValue and secondaryLastNameValue don't collide with it. Every other name is used exactly once, and each one appears in exactly three places: the declaration, the null check and the ToString call. I need to change all three together.

Behaviour has to stay exactly the same. The keys stay as they are, including "Zipcode", and so do the defaults, including "NA" for StateCode. The assignments to existing property names also stay, and I am not fixing the misspellings AltrenateEmail, AltrenatePhoneNumber, PreferedContactMethod and StateDecsription in those property names. Renaming those would touch the contact and address types and their callers. No other file needs to change, because these are all method-local names.

Since this is a pure rename, I mainly want a successful build, with no new nullable or shadowing warnings. Any existing tests for this handler should still pass. If there are none, a useful test would build a request that is missing some optional keys and has others set to null. It should then check that the secondary contact, the preferences and the shipping address come out with string.Empty, or "NA" for the state, in the right properties. It should also check that present values land in the fields that match their keys. That pins down the mapping the new names are meant to make readable.